In the positioning view, the SetDownloadButton stays at the button control's own 100-pixel width even when its part is laid out wider. Its text gets cut off. The button should take the full width its part is given in the view's layout, so the text shows in full.

The button part in GUIParts1Lib builds its inner Button at a fixed Size of 100×25 at location 0,0, and nothing ties it to the part's size. When the positioning view's layout gives the SetDownloadButton part a width of 160, the part widens but the inner button stays at 100 and its text is clipped. Docking the inner button to fill the part fixes every view that uses this part. Resizing the button in each view would be the alternative, but then every layout would need the same fix-up. The part's own default Size is also 100×25, so parts that keep the default should look as they do now.

In the positioning-view test, after the view is created, I want to check that find("SetDownloadButton").Width equals 160. I'm relying on this being the width the layout gives that part, and on find returning the part itself rather than the inner Button, whose Name is "Button". Both are worth confirming. The check runs on the UI thread like the other lookups. It should go before the test types any values, so it pins the layout width itself.